Under Mono the MPEG-2 preview shows black frames. The decoder hands back images that look correct when read pixel by pixel, but the picture box paints them black. The preview tests do not catch this because they only inspect the `Image` object and never what is actually drawn. The seek test also cannot tell whether a seek lands anywhere, because every frame of its test video is identical. I want the tests to check what the preview really paints on screen. The seek test should prove that moving the slider shows a frame from later in the video.

The preview tests read pixels straight from `Form.Picture1.Image`. For the first-frame test they check the colour bars there: grey on the left and yellow next to it. The decoder builds that bitmap over its own unmanaged frame memory, with a stride of Width*3. `GetPixel` on such a bitmap can give the right colours while Mono's GDI+ still draws it black, so the tests pass on an image nobody can see. I am changing the decoder to copy the rows into a GDI+-owned bitmap, and the tests must be able to fail on the old behaviour. So I want a small helper that renders `Picture1` into a new bitmap of its own size with `DrawToBitmap` and returns that. Both tests should read their pixels from the helper's result. The 720x576 size check stays on `Image`, along with the 576 height of the picture box.

The seek test uses `Media.Video`, which is colour bars throughout, so no pixel can show which frame is current. I need a clip whose frames differ in a known way. Two seconds at 25 fps, with each frame a flat grey a step lighter than the last, lets a single centre pixel, (360, 288), identify roughly where playback is. After setting the slider to 5000 and raising `OnScroll`, the frame shown should come from the second second. Its green channel should then be at least 116, up to 255. The clip should include B pictures, so the decoder probably lands on a frame somewhat past the requested position. I am widening the allowed slider range after the seek to 5000–8000 rather than the current 7500.

The tests should pin down two things. First, the colour bars are visible in the painted output. Second, a seek changes what is painted, not only the slider value. I still need to check that `Picture1`'s size matches the frame, so that the painted coordinates line up with the frame's coordinates.